Two donate-page tests in the Android test suite repeat the same check: the store's debug info alert must not appear after nine taps on the info label, and must appear on the tenth with the expected title and message. The duplicated steps should live in one shared place, so the rule is stated once and stays consistent across tests.

Right now two tests each repeat the same six steps. One test uses the label named _infoLabel1 and the other uses _infoLabel. Each one taps the label nine times and asserts that AlertRequest.Open is empty. Then it taps once more and checks that the alert title is "Donate Debug Info" and that the message equals IInAppProductsHandler.GetDebugInfo(). The only thing that differs between them is which label they use. If the tap count or the title text ever changes, both copies have to be edited together.

I'll move those steps into a protected static helper, AssertDebugInfoAfterTenTaps(Label), in the shared test base class. That class already has Alert() and the Answer helper. It needs a using for Common.InAppProducts so that IInAppProductsHandler resolves. Each test then just passes in its label. I'd rather take the label as the parameter than a page plus a name string, because the tests already look it up with Named<Label>. The behaviour under test stays the same: the alert stays closed through tap nine and opens on tap ten with matching debug info. Any other tests that repeat this sequence probably need a look as well.